Two problems show up on the port control. First, sending a command blocks the UI thread until the serial port replies, so the window freezes while it waits. Second, when the parameter query fails to report a field, the parsed value comes back as "Unknown". That placeholder is then copied onto the shared port info and overwrites a value the dashboard was already showing. Commands should run without freezing the window. The dashboard should keep its last known IMEI, IMSI, timer and other parameters unless the device actually reports a new value.

In the command-send path, the handler calls serialPortHelper.SendAndGetResponse(globalPort, command) synchronously. The surrounding method can already await, judging by its structure, so the UI thread sits blocked for the whole serial round-trip. I'll wrap the call in Task.Run and await it. After the await, execution resumes on the UI context, so the later mainWindow.AppendLog call and the notification still run where they did before. Whether SendAndGetResponse itself can safely run off the UI thread, for example whether it touches any UI objects, still needs a look. The other scanning changes moving to a ConcurrentDictionary suggest port state is already being accessed from background threads.

For the parameter copy, the present guard is !string.IsNullOrWhiteSpace on each field of ParamInfo. The existing comment says a field that was never reported stays "Unknown" and is still copied. So a partial or failed reply replaces good values with "Unknown", which contradicts the comment's own stated goal of never clearing what the dashboard shows.

I could change ParseParamResponse to return null or empty for missing fields. But ParamInfo is assigned the parsed object directly and probably displays "Unknown" on purpose, so I'll keep the parser as it is. Instead I'll treat "Unknown" as not reported at the copy site, through one small local predicate used for all eight fields: Imei, Imsi, Timer, Sends, Hbt, SensorSet, DefenseTime and TimeZone. That keeps the rule in one place.

The comparison is an exact, case-sensitive match. That fits only if the parser emits exactly "Unknown", which I should confirm. A device that genuinely reports the text "Unknown" would also be skipped, but that seems acceptable.

A test should parse a reply that is missing some fields and check that the existing PortInfo values survive while the reported fields update. A second test should check that a blank reply changes nothing.